Several status filters in the client service repeat the same status inside one condition. Examples are an agenda filter that tests Planned three times and trip filters that list Completed twice. Readers cannot tell whether a status was meant to be there and was mistyped, or whether the repeat is just noise. The same pattern appears in other trip and client code. Each of these filters should name every status it accepts exactly once, so the real set is obvious at a glance. What each filter matches must not change.

Three filters in ClientService repeat a status. The upcoming-dates query keeps agenda entries whose Status equals AgendaStatus.Planned, written three times. The check that decides whether a project's details are revealed requires a linked trip with status Booked, Completed, or Completed again. The query that gathers contacted clients for a company accepts Completed, Completed again, or Booked. A repeated term in an OR or an `is … or …` pattern matches nothing extra, so these filters already behave as if each status were listed once. The only problem is that they look like typos, and the next person may wonder whether a status such as Cancelled or Accepted was meant to be there.

I have two options. I could guess at a "missing" status and add it, or I could collapse each filter to its distinct members. Guessing would quietly widen which trips and agenda entries count, and nothing in the code points to which status was intended. So I will only deduplicate, and leave every filter with the same meaning. The comment above the project check names Scheduled, Completed or Settled, while the code tests Booked and Completed. That mismatch probably deserves a separate look, but I will not change behaviour to match the comment here. The same duplicated pattern appears in TripService, TimeTalksService, ClientsPageViewModel and other parts of ClientService, including IsClosed and leg voiding on cancellation. I will clean those in the same pass, again keeping each one's meaning.

The queries run through EF, so the translated SQL loses redundant predicates but returns the same rows. A test should pin the accepted sets. Only Planned agenda entries inside the horizon should appear. A client reached only through a cancelled trip should stay out of the contacted set, while Booked and Completed trips should bring the client in. The project should stay hidden unless a linked trip is Booked or Completed.